The LC server and client register their IPC channels with ensureSecurity turned off on every runtime, because Mono can't handle it. On .NET the channels should ask for it. The server should also clean up its channel at process exit there. Mono must keep its current behaviour so the server still shuts down reliably.

Right now the server builds `_ipcCh` as an `IpcServerChannel` and registers it with ensureSecurity set to false. A comment explains that `OnProcessExit` is deliberately never attached to `ProcessExit`: on Mono, stopping the channel aborts its connection threads and can deadlock the runtime's exit. The client's `IpcClientChannel` is also registered with false. Both choices are Mono workarounds that currently apply everywhere, so .NET gets neither the ensureSecurity flag nor exit cleanup. I'll detect Mono with `Type.GetType("Mono.Runtime")` and branch on that, rather than adding a setting, since the constraint comes from the runtime itself. The client needs the same check so both ends match.

On the server, the non-Mono branch registers with true, hooks `OnProcessExit`, and calls `_ipcCh.StartListening(null)` before the keep-alive loop. That call must stay off Mono, where the channel already listens once it is constructed and starting it again throws. The old comment then moves into the Mono branch. Tests should confirm that under .NET a client can reach `ActionHolderRemoteObj` and that `OnProcessExit` runs at shutdown. Under Mono, registration should still use false, nothing should throw at start, and the process should still exit.